The NPC chain model misbehaves in a few ways. Rescheduling the chain start/update tick piles up ticks that are never disposed, and the tick the model keeps is whichever was scheduled last rather than the soonest. After a server-side chain change, the model stops reacting to later data changes. Clearing crashes when chain data has not been initialised yet. Asking whether a streak milestone is available throws once the player is past the last milestone. The model should track a single, earliest tick, keep its subscriptions across chain changes, tolerate missing data, and report "no milestone" instead of throwing.

Right now `HandleEventUpdateTick` schedules a new tick whenever the list of times is non-empty. It stores the result in `_startChainsTick` without disposing the previous one. The regular pass and the explicit pass in `UpdateTicks` both go through it, so earlier ticks are orphaned and still live. The field ends up holding whatever was scheduled last, which may be later than one already pending. The comment above the call even says so.

I'll remember the scheduled time in a new field next to the tick. A new tick then replaces the current one only when there is none yet or when the new minimum is earlier. In that case I dispose the old tick with `DisposeTick` and record the new time. This keeps exactly one tick, always the earliest. I prefer this to always disposing and rescheduling because the second pass would otherwise drop an earlier start found by the first. I also update the comment to match.

One edge case still needs a look. If the tick fires but the field is not nulled, a stale past time would block later scheduling. I need to check how the tick callback and `Clear` reset `_startChainsTick`.

`OnNpcChainsChanged` calls `Clear()` and then `InitChainModels()`. `Clear` unsubscribes from `DataInited`, `npcChainsChanged`, `npcChainRewardsChanged`, the rewards `ItemChanged`, and probably the score events too. Nothing re-adds those handlers, so after the first chain change the model goes deaf. I'll re-subscribe the same set of handlers after clearing. `npcChainRewards` and `npcChainScores` may be null, so their `ItemChanged` hookups are guarded. `InitChainModels` now runs only when `npcChains` is non-null. I should confirm that `InitChainModels` is what attaches `npcChains.ItemChanged`, since I'm not subscribing that one here. Handlers must not be added twice, and because `Clear` removes them first, they shouldn't be.

`Clear` currently dereferences `_logic.Data.self.npcChains` without a check and throws when chain data isn't initialised. I'll guard that unsubscribe with a null check, matching how the rewards collection is handled.

`GetNextStreakMilestone` uses `First` over milestones with a key above the current streak, so it throws when none remain. `StreakMilestoneAvailable` calls it unconditionally before comparing against the completed cells. I'll return false early when `streakMilestones` has no key greater than `chainData.streakCount`. That answer is correct because no milestone is reachable. It also leaves `GetNextStreakMilestone`'s contract alone, and I adjust its comment to say the caller checks first.

Tests should cover these cases:
- Two calls with a later time followed by an earlier time leave one live tick at the earlier time, with the first disposed.
- A later time after an earlier one leaves the tick untouched.
- After `OnNpcChainsChanged`, a subsequent rewards or scores change still reaches the model.
- `Clear` with null `npcChains` does not throw.
- `StreakMilestoneAvailable` returns false without throwing when the streak is at or beyond the highest milestone.